The update checker's dialogs use icons that do not fit their meaning. "No updates found" shows a Downloads icon, and the install prompt shows a Send icon. They should use the standard informational and question icons, so they match the rest of the application's message boxes.

Today the update code passes `MPMessageBox.Outlook.Downloads` to `MPMessageBox.Show` for the "no updates found" message. `PromptToInstall` gives its TaskDialog `MPMessageBox.Outlook.Send` through `MPMessageBox.SetOutlook`. These themed icons say little about the kind of message. Other dialogs are moving to a small set of semantic outlooks: Accept and Downloads become Information; Yes becomes Information or Question depending on the dialog; Inbox, Outbox and Send become Question; Exclamation becomes Warning. Here, plain information is Information, and the install prompt asks the user to decide, so it is Question.

I keep the dialogs' behaviour as it is: title, parent, buttons, and the `return false` after the no-updates message. Only the outlook argument moves. Every caller of the old enum values needs the same update, and the other call sites in the project still need checking. If any old values are retired, the build will catch a missed caller. A test should confirm that the no-updates path shows Information and that `PromptToInstall` sets Question.